The doctor API gives away more than it should and handles errors poorly. Anyone can fetch the full doctor list, and the login and doctor-data responses include the stored password. Registration answers any failure with a 409 Conflict, even when the account does not already exist. Adding a research item with an existing id, or editing one that does not exist, is not reported clearly. The controller also never releases its database context.

At present `Doctors()` returns `db.Doctors.ToList()` to any caller. The anonymous object built after login copies `doc_pass`, and so does the one built for doctor data, where it appears as `pass`. Clients do not need that field. I will restrict the list to the "Doctor" role. The other doctor API controller lists doctors in the same way, so it needs the same attribute. The created response on registration still returns the `doctor` entity itself, so whether the password ends up in that body needs a look.

In registration, the bare `catch (Exception ex)` turns any failure from `addusr` into a Conflict carrying `ex.Message`. A validation or database fault therefore reads as a duplicate account. I will add a `when (DoctorExists(doctor.doc_nid))` filter, so only a real existing id becomes 409 and other faults surface normally. The MVC Register action needs the same treatment, showing the message on the form. For research I will check `ResearchExists` first: the add path returns Conflict when the id is taken, and the edit path returns NotFound for an unknown `researchId`. Checking before the attempt reads more clearly than inferring the cause from an exception. A race between the check and the insert is still possible, but the existing try/catch remains around those calls.

The controller holds a `db` field, so I will override `Dispose` to release it, and do the same in the sibling controllers. Tests should check three things. An anonymous GET of either doctor list returns Unauthorized while a signed-in doctor still sees their own `doc_nid`. The login and doctor-data responses no longer contain the password. Registering a duplicate still gives 409.